Indexed variable collections build wrong variables in several cases. Generated bounds are ignored when a collection has no name generator. A bound that is never given comes out as 0 instead of an unbounded upper limit. And if any index set after the first is empty, variables still appear for the first set alone. The collection should honour bound generators, default to [0, ∞), and produce no variables when any set is empty.

Three separate faults in the collection need fixing. In the branch that names variables automatically (name plus `_variables.Count`), the constructor call always passes `_lowerBound` and `_upperBound`. So a `BoundGenerator` supplied without a name generator is silently dropped. I'll call each generator with the index when it is non-null and fall back to the stored field otherwise, as the generated-name path presumably already does. When only generators are given, the `_upperBound` field is never assigned and defaults to 0, which pins variables to zero. Starting it at `double.PositiveInfinity` makes an unset bound [0, ∞).

`CrossProduct` ends its recursion when `subProduct.FirstOrDefault() == null`. That condition is true both at the last set and when a later set is empty, so an empty later set wrongly yields each element of `first` on its own. Testing whether `Drop(lists, 1)` has any sets left separates the two cases: an empty later set then gives an empty sub-product and no combinations. Tests should cover a lower-bound generator with no name or upper generator, checking the generated lower bound and an infinite upper bound. They should also check that a collection whose second set is empty creates no variables.